The context-menu calls in the list editor cast DgvList to Control before passing it to CMListe.Show. The cast is redundant and clutters the code. It should go, with the menu still appearing at the same grid-relative position on right-click.

Right now the context menu opens from two places. The cell-click handler adds the cell's bounds to the click offset, because e.X and e.Y are relative to the cell. The grid mouse handler uses the coordinates directly, and it leaves SelRow untouched so menu actions work on the last right-clicked cell's row. Both handlers call CMListe.Show with an explicit (Control) cast on DgvList. DgvList is a grid, which probably derives from Control already, so Show's Control parameter accepts it through implicit conversion and the cast adds nothing.

I drop the cast in both places and leave the coordinates and the right-button check alone. Overload resolution on Show should pick the same (Control, int, int) overload as before. There is no behaviour to test beyond confirming the menu still appears at the click point in both paths. Other places in the project that use similar casts probably deserve the same cleanup.